The in-memory description cache in the ExpenseDiary service is not fully thread-safe. Reads take a lock, but writes through SetIm and deletions through Remove do not. Concurrent requests can therefore corrupt the cached dictionary or observe inconsistent state. Every cache access should be serialized consistently.

Right now GetIm touches the cached dictionary under m_sync, but SetIm writes `cachedData[key] = data` with no lock. The existing comment even admits it happens outside m_sync. Remove calls `GetCachedData().Remove(key)` unguarded too. The container GetCachedData returns is probably an ordinary dictionary, and those are not safe for a write racing another read or write. A mutation outside the lock can therefore interleave with GetIm's locked work and break it.

I'll wrap both mutations in `lock (m_sync)`, using the same lock object GetIm already uses, and correct the comment. I'm keeping the lock rather than switching to a concurrent dictionary, because GetIm already relies on m_sync and the lock is the existing convention. Remove's `cacheonly` parameter is still unused, which I'm not touching. Whether GetCachedData itself needs the lock still needs a look. A stress test should run many concurrent Set, Get and Remove calls on overlapping keys and assert there are no exceptions and consistent final contents.